Two problems in the log and route-table code. First, the log view sometimes comes out garbled. A new entry is supposed to be appended at the end of the rich-text log. But when the RTF of the current selection contains any closing brace besides the final one, for example from a font or color table, the new text gets inserted at every brace and the formatting breaks. Each entry should be appended once, at the end. Second, after a route-table cell is edited, the mirrored grid should stay consistent when the updated route bytes are stored. Storing them currently happens while the cell-change handler is detached.

In the log writer, both the invoked path and the direct path put the caret at the end of rtfLog. They then rebuild SelectedRtf with Replace(@"}", ...), which inserts the colour table, the timestamp, the data and a closing \par}. The intent is to write just before the closing brace of the empty selection's RTF. Replace, however, substitutes every "}" in the string. The SelectedRtf of an empty selection still carries a header with groups such as the font table, and each group ends in a brace. So every group end gets a copy of the new entry and an extra \par}, and the RTF breaks or duplicates text. The blank-line branch, where data_to_rtf equals "\r\n", has the same defect.

I will cut the string at LastIndexOf('}') and then concatenate the payload plus \par}. That keeps the header groups intact and touches only the outermost closing brace, which the existing comment does not yet spell out, and I'll make the comment say that clearly. A regex or a count of braces would be heavier and no more correct for this case. Both branches in both code paths need the same edit. If SelectedRtf ever has no "}", LastIndexOf returns -1 and Remove throws. For valid RTF that should not happen, but it is the edge case to keep in mind.

In the route-table cell handler, the code detaches CellValueChanged, mirrors the cell, resets CurrentCell and calls GetDATAClass().set(6, get_device_route()) before reattaching the handler. Storing the value raises the data object's Change event. I believe gridRouteTable_Set handles that event by detaching and then reattaching this same handler. Running it while the handler is already detached means the later reattach in this method adds a second subscription, so edits fire twice from then on. Moving the set call after the reattach keeps the detach/attach pairs balanced. I should still check gridRouteTable_Set to confirm it reattaches unconditionally.

Tests should cover three things. A log line appended to an RTF that has a font or color table produces exactly one new paragraph. A blank "\r\n" entry adds exactly one empty line. Editing a route cell twice triggers the cell handler once per edit, and the data id 6 value matches the grid.